Several of the world-event, encounter and arena tests pass only because they reach into server internals. They force a world save through the server event manager, decode the saved state blob, set kill counts on the progression system, call block interaction code for a second player, and kill that player through the entity API. These tests check the plumbing, not what a player or admin actually sees. They break when internals move, and they can miss real bugs. The tests should drive each scenario the way people do, through chat commands, imports and restarts, and check the visible results.

Right now the persistence test for a forced emberfall event casts the server's EventNative to ServerEventManager and calls TriggerGameWorldSave. It then pulls the "brinevan:worldevents:state" blob out of SaveGame and deserializes it into WorldEventState to check eventId and the cascade's targetEventId. That ties the test to the storage key and the state class layout. It also never proves that a restarted server reads the data back. I want to stop the host and start a fresh one on the same data folder (h.Sapi.DataBasePath). Then I ask through the commands: "/worldevent status" should report emberfall as the active event. After "/worldevent stop", "/worldevent threats" should list the ashfall cascade "in 2.0h". This covers both the save and the load, and it checks the cascade the way an admin sees it. I need to confirm that the stop/start helper really reuses the folder, and that status output still has that exact markup.

The trigger-block test teleports the player with TeleportTo inside OnServer and places the block through h.Place. The host already accepts "/tp" and a "place" line, so I move both over. The coordinates stay the same. The distances stay as they are: 20 blocks out at first, then 3 blocks out, so the pack still spawns only on the near approach, and only once across the second visit. I assert 0 wolves and then 2 wolves at the same points as before.

For backfill, the test calls PlayerProgressionSystem.SetKillCount directly. A real server gets kill history through the boss kill import, so the test should too. I write a kills.json under ModData/imports with Player1 and "wolftrial-alpha" at a count of 2, and run "/avq importbosskills kills.json". The expected "6 rune currency and 0 bones" and the "already claimed" second run then show that the import feeds backfill. The directory may not exist on a fresh host, so I create it first. The file name passed to the command has to resolve inside that imports folder, which I should double-check.

The arena test grabs the ServerPlayer for Rival through PlayerByUid. It invokes OnBlockInteractStart by hand and kills the rival through Die with a hand-built DamageSource. Instead I read the entity id from the "joined as entity N" reply to "join Rival admin". The rival joins with "as Rival use 5 1 5". Both players opt into combat with "/combat yes", and Hosts.Kill has Player1 take the rival down. The kill then goes through the real damage path, so the win, the quest token and the "Matches: 1 | Wins: 1 | Losses: 0" stats reflect a real fight. If the regex fails to match, long.Parse throws, which is a loud failure rather than a silent one.

The combat channel test builds a CombatPacketService by hand and pushes a death recap and a boss-defeated packet. No command or host line leads there, so I am probably better off dropping it than keeping an internals-only check. That coverage should come back through a real death or boss kill elsewhere.

The same approach applies to the sibling encounter file. There the player's death becomes a rival hitting them, with both opted into combat, up to 60 hits until the player is no longer alive. The wolf teleport stays behind OnServer with a note, because no host line moves a creature. I should keep OnServer only where no player-facing path exists.